The typewriter text animation does nothing when it is put on a dynamic text. It should type its text out one character at a time at its set interval. It should start with restartFrame characters already shown and wait offsetTime first. When looping, it should start over after the full text is shown. Without looping, it should end once the text is complete.

Right now this class only stores its settings (text, loop, interval, restartFrame, offsetTime) in the constructor. It has no Begin, GetDuration or Apply, so the tween runner probably has nothing to drive and the label never changes. I'll add them to match the other animations, which are getting the same treatment. Begin passes delay + offsetTime to the base, keeps the owner as a JDynamicText in label, and resets frame and timer. In Apply I work out the character count from GetElapsedTime() instead of adding one per call, so dropped frames don't slow the typing.

GetDuration is (text.Length − restartFrame) × interval × Time.frameStep, kept at zero or more, and infinite when loop is set. Edge cases: a zero interval shows the whole text at once when not looping. The loop span is text.Length − restartFrame + 1, so the full text stays on screen for one step before it wraps, and a span of zero or less falls back to not wrapping. The substring length is clamped to the text, so a large restartFrame can't throw. Tests should check the prefix shown at chosen times, the wrap when looping, the zero-interval case, the duration value, and that offsetTime delays the start.